The service's background update check can bring down the whole service. If the server reports an update whose package address has no file name (for example, one ending in a slash), or anything else in that check throws, the service process ends. It should log the error and keep serving the app. A second problem: when a package download fails and the user then retries, the later successful download announces the update and launches the installer more than once. A failed download should leave nothing behind that affects the next attempt.

CheckUpdateFromServerAndSave queues its work with ThreadPool.QueueUserWorkItem. Inside the callback it asks UpdateChecker.Instance.IsUpdationRequired(), builds a Uri from UpdatePackageAddr, takes the file name from the local path, and downloads into the Update folder under CommonApplicationData unless a file with that name already exists. When the file name comes back empty, it throws ArgumentNullException on purpose. Nothing catches that, and the existing comment says so: an exception on a pool thread ends the process. The same is true of a malformed address, where new Uri throws, and of any failure inside IsUpdationRequired or DownloadUpdatePackage.

The fix for the first problem is a try/catch around the whole callback body, with LogHelper.LogError recording the exception. I want to keep the deliberate throw for the empty file name. It still reaches the log as an ArgumentNullException, which is useful, and tells us the server sent a bad address instead of failing silently. Moving the guard outside the callback would not work, because the exceptions start on the pool thread. The early returns inside the try still behave as before. The comment above the call needs rewording so it no longer says the exception ends the process.

The second problem comes from the user-triggered path. Before calling DownloadUpdatePackage, that code attaches OnPackageDownloadSuccess to UpdateChecker.Instance.PackageDownloadSuccess, so a fast completion is not missed. The handler detaches itself only when it runs, which means only on success. When the download fails, the subscription stays. On the next attempt another copy is attached, and one success then invokes the handler twice. The app gets SoftwareUpdate twice, and the installer launch is probably repeated.

The failure side has two places that switch to UpdateState.DownloadFail. One is a download-fail branch that reports status over namedPipeServerPort. The other is the lambda on PackageDownloadFailure. Both should detach OnPackageDownloadSuccess before sending the status. C# ignores removing a handler that is not attached, so it does no harm if both paths run, or if one runs after the handler already fired. Unsubscribing inside DownloadUpdatePackage is the alternative, but it is shared with the background check, which never subscribes. Keeping the detach next to the fail-state code ties it to the same outcome the app sees. I will extend the comment at the subscription site to say that a failed download also detaches the handler.

Edge cases: the background path never attaches the handler, so the extra removal there does nothing. I should still check how many times the PackageDownloadFailure lambda itself gets attached, since it is a lambda and cannot be removed the same way. That is a separate concern I will not widen here. An existing file with the same name still skips the download on both paths.

Tests should cover both problems. For the first, serve a manifest whose UpdatePackageAddr ends in a slash. Wait until the service log shows ArgumentNullException, then confirm the service still answers a request such as REQUEST_ONLINE_USERNAME. For the second, send UPDATE_FROM_SERVER to an address where nothing listens, and expect an UpdateDownloadStatus in the fail state. Then send the real address, expect exactly one SoftwareUpdate with no second one within a short wait, and check that the installer ran with its expected arguments.